Offsetting an open curve segment by segment currently returns a closed result. The connecting step joins the last offset segment back to the first even when the input is open. This produces an extra corner and an extra connecting piece, and the cleanup that tries to undo it is unreliable. For an open input, the output should stay open, with one connection fewer than segments. Closed inputs should keep joining around the wrap.

Right now ConnectSegments loops i over every segment and sets j = (i + 1) % n. The last segment is always joined to the first by a trim, an extend-and-trim, or a position blend, whatever isClosedInput says. For open input, code that runs after the loop tries to repair this. If the first piece's start point and the last piece's end point lie within tolerance, it walks the pieces from the back and deletes the first one shorter than 10*tolerance, assuming that piece is the wrap blend. That guess is weak. When the wrap was handled by a trim or an extension there is no short blend at all, so the curve stays closed. An ordinary short piece could also be deleted by mistake. The open three-segment case shows the problem: it comes out closed, with a fifth polyline vertex and four items in the second output.

I'd rather not make the heuristic smarter. The better fix is to never do the wrap join for open input. I'll limit the loop to n for closed input and n - 1 for open input, keep j = (i + 1) % n so closed curves still wrap, and delete the post-hoc removal block completely. The doc comment has to change too. It currently says the index wraps for open input, which stops being true.

The existing test needs updating. For the open three-segment input it should assert IsClosed is false, expect four polyline points that end at (0, 11, 0) instead of returning to the start, and expect three items in the second output instead of four. A closed input should probably still be checked to confirm it keeps its wrap join.